A freshly inserted return bill comes without its own TableID, so the ID that links the head to its details is left for callers to fill in. Bills made without it can't be told apart by TableID. Each new bill should carry its own ID there, so that its detail lines, remaining amounts and audit status stay with that bill only.

In InsertRow the new head row gets Return_MID set to lastTableId, plus Remark, No, Status, Adder and RDate. TableID is not set. Yet on save, every added detail row copies arg_set.Tables[0].Rows[0]["TableID"], and the comment there still calls that value the original document. So the details are keyed to whatever the caller put in TableID, and the callers (the tests too) set it by hand to a shared document number. Two bills made against the same number can't be told apart by TableID. I'll set TableID to lastTableId along with Return_MID, so the head's own ID flows down to its details. I'll also update the comment to say the details follow the head ID.

The tests need to drop the hand-set TableID and query by Return_MID. They should pin down that each bill's detail rows carry that bill's own Return_MID. They should also check that Still_Amt and auditing on one bill leave a second bill alone. Other callers that still set TableID to a source document probably need a look.